The patch-manifest code in MivaFen.Core is hard to read. A one-letter name, `e`, holds each manifest file entry in the verification loop. The JSON serializer sits in a temporary local that is used only once. This is a pure readability cleanup across the core library: give loop variables names that say what they hold and drop locals that add nothing. Behaviour, manifest checking and trust decisions must stay exactly as they are.

In the manifest fetch, the code creates a `JavaScriptSerializer` in a local named `serializer`. It then calls `Deserialize<Dictionary<string, object>>` on it once, with the UTF-8 decoded `manifestBytes`, and never uses it again. I can construct it inline in that one expression. Nothing else in the try block uses it, so `result.Reachable` and the exception path behave as before. In the file loop, each item is cast to a dictionary named `e`. A single letter reads like an exception or event argument, and it sits right next to code that catches `ex`. I am renaming it to `entry` everywhere it is used: the null check that sets `manifestTrusted = false`, and the reads of "path" and "sha256". The trim, lowercase and 64-character length check stay untouched. I considered pulling the key lookups into a helper, but that goes beyond a rename, so I am leaving it for now.

The same cleanup runs through sibling files: inlining single-use text locals, renaming relay streams and the shortcut path, and dropping the redundant `captured` UDP session variable. No test should change. Existing manifest tests should still show that bad entries make the manifest untrusted and that good ones resolve through `ResolvePatchPath`.